Clicking the picture-resize and picture-editing links on the online ordering picture panel should reliably open the site in the user's default browser. Today these clicks may fail instead of opening anything, and they should behave like the other web links in the app.

The two handlers, linkLabel1_LinkClicked and linkLabel2_LinkClicked, pass a bare URL to System.Diagnostics.Process.Start. Whether that reaches the default browser depends on the runtime. Where UseShellExecute defaults to false, it probably tries to start the URL as a program and throws inside the click handler. The map and help buttons elsewhere in the app are moving to common.ShellExecute(IntPtr.Zero, "open", url, null, null, 1), so I am routing these two links through the same helper. I could instead build a ProcessStartInfo with UseShellExecute set to true. One shared entry point is easier to keep consistent and to stub out, though, and the existing comment about the shell's default handler stays accurate.

I still need to check how common.ShellExecute reports failure. It probably returns a code rather than throwing, so a machine with no URL handler would fail silently instead of crashing. The final argument 1 is presumably a normal show mode. A test should confirm that clicking either label does not throw and passes the exact URL to the helper.